When the editor saves a map, the unique file name in the set folder is worked out in two places. One is for unsaved ".dd" drafts and the other is for existing ".map.json" maps. They use different loop shapes that are meant to follow the same "name", "name (1)", "name (2)" rule, so a fix to one can easily miss the other. The naming rule should be defined once and apply to every map, with no change in which names get picked.

Right now the file-name step has two loops. For a map whose `WorkingMap.File` ends in ".dd", a loop tracks an `existingFile` flag and stops at the first `cleanName` with no matching ".map.json" in `WorkingMap.Set.SetPath`. Then, if needed, it deletes a stale `cleanName.dd` and moves the draft onto that name. The else branch has its own loop. It also stops at the first free name, but it accepts a name that is already taken when that file is the map's own, so a saved map keeps its name. The two encode one rule in two ways, and the inverted flag in the draft loop makes them hard to compare.

I want a single loop before the ".dd" check: the else-branch form, run for every map. For a draft, `WorkingMap.File` ends in ".dd", so it can never equal `cleanName + ".map.json"`. The own-file exception therefore never fires, and the loop gives the same first free name the draft loop gave. For saved maps nothing changes. The ".dd" branch then only does the delete-and-move, and the empty else goes away. I prefer this to pulling out a helper method, because one shared loop already removes the duplication. `cleanName` is still assigned inside the loop condition, so code after this step sees the same value.

Tests should cover four cases. A draft with a free name gets "name". A draft whose "name.map.json" already exists gets "name (1)". A saved map whose name matches its own file keeps it. A saved map that clashes with another map's file moves on to the next number.